The scan callbacks in the network tools window name their parameters inconsistently. The completion handler uses `ScanInfos`, which shares its spelling with the type, and the progress handler uses the cryptic `ti`. The callbacks should use clear, matching parameter names so the scan handlers read easily. Behaviour stays as it is.

Two callbacks receive scan results. `NS_ScanCompleted` takes a `List<ScanInfo>` named `ScanInfos`, and `NS_Progress` takes a single `ScanInfo` named `ti`. The progress handler dispatches an update of `tbStatus_Bottom.Text` that formats `ti.IPAddr` with the counts, then returns `Abbruch`. `ti` says nothing about what it holds. `ScanInfos` differs from the type `ScanInfo` by only a trailing `s`, which is easy to misread. I'm renaming them `Scaninfos` and `Scaninfo` so the pair matches and the variable is visibly distinct from the type. A fully descriptive name like `scanInfo` is an alternative, but I'll keep the existing capitalised style of the file.

This is a pure rename. The format string, the dispatcher priority and the `Abbruch` return stay the same. Parameter names do not affect delegate compatibility, so the subscriptions to the scanner events should still bind. I still need to check the body of `NS_ScanCompleted`, which I haven't reviewed, for any reference to the old name, and update it if present. A build succeeding is the main check. A test would only confirm that the status text still shows the IP address and counts.